Inside the Renmevik.ViewModel.Tagger code, unqualified `Math` calls such as `Math.Abs` and `Math.Max` no longer reliably mean `System.Math`. The project is gaining something named `Math` in its own namespaces. These calls need to keep their current numeric behaviour and keep compiling.

Right now this file calls `Math.Abs` in two places. One formats the negative branch of a reference-time delta as "- " plus the absolute value. The other compares `seekDelta` against `oneSec` to decide whether cue in and cue out get copied instead of the duration. Inside `namespace Renmevik.ViewModel.Tagger`, C# looks up the simple name `Math` through the enclosing namespaces before it reaches the `using System` imports. A `Math` namespace or type in `Renmevik`, `Renmevik.ViewModel` or `Renmevik.ViewModel.Tagger` would therefore probably capture these calls and break the build.

I'll fully qualify each call as `System.Math`. That is simpler and more local than adding a using-alias in every affected file. It also beats renaming whatever new `Math` is being introduced. Sibling files in the same namespace need the same treatment for `Math.Max`, and I still need to search the rest of the project for bare `Math.` uses. Behaviour stays identical, so a successful build is the main check. Existing tests on the sign-prefixed delta formatting and the one-second seek threshold should still pass.